The document import handler is harder to read than it needs to be. It keeps two names for the same destination path, and it repeatedly casts the main view model's document list to reach its view models. The list's count logging elsewhere also goes through a pointless temporary. The import code should be simpler to follow, and importing a document must behave exactly as it does today.

When the user confirms the open dialog, the handler builds newFilePath from the document folder and the picked file's name. It then copies that into newFileName, which never differs from it, and uses the two names interchangeably for the FileInfo, the file copy and Document.CreateDocument. Next it casts mainVM.DocListVM to DocumentListViewModel twice: once to read ViewModels.Count and once to take ViewModels[0]. The line just before those casts already calls AddDocumentVM on mainVM.DocListVM directly, so the property is probably typed well enough already. I still need to confirm that its declared type exposes ViewModels before I drop the casts. The cast of the element to DocumentViewModel stays, because OpenDocumentCommand hangs off that type.

I plan to use newFilePath throughout and read ViewModels straight from DocListVM. In the list view model, I will print ViewModels.Count inline instead of storing it in x first. None of this should change behaviour. The count is still read after the document is added. Index 0 is still taken to be the new document, as the existing comment says. The SelectedIndex assignment still depends on count > 0. A test should import a file and check three things: it is copied under the document path, it appears at index 0 and is opened, and the list selects it.